The soldier-recovery percentage on the monster map, and on the map-reset screen, can show float noise instead of a clean value: a stored fraction times 100 may come out as something like "35.000004%". The label should read cleanly, the way the table meant it (0.25 shows as 25%), on any runtime.

`m_cRecovery.text` takes the float from `LstSoldierRecovery[m_iRate - 1]`, multiplies it by 100 and calls plain `ToString()`. A fraction like 0.35 has no exact float form, so the product carries tiny error. Whether that error shows depends on the runtime's default float formatting. Older runtimes round to about seven significant digits and hide it. Newer ones probably print the shortest round-trip form and expose it. I don't want the label to depend on that, so I'll format with "G7" explicitly. Seven significant digits is what a float really holds, and it matches the old default. I'm not using rounding or "F0", because those would drop a real fractional percentage such as 12.5.

The reset screen builds the same string in four places (`Show` and three rate-change handlers), and each needs the same fix. A test should check that the recovery label reads a clean percentage for a fractional table value on both screens.